When I type a drive root such as "C:\" into the folder box and press Enter, the trailing backslash gets stripped and the entry becomes "C:", which is a drive-relative path rather than the root. Drive roots should be added as "C:\" whether or not I type the backslash.

In EnterClicked, the typed text from FolderNameTextBox is passed through TrimEnd('\\') so that "X\Y" and "X\Y\" count as the same entry. That is correct for ordinary folders, but for a drive root it turns "C:\" into "C:". On Windows, "C:" means the current directory on drive C, not its root, so the stored entry is probably wrong or at least ambiguous. It also would not match a root entry stored as "C:\".

I am keeping the trim and adding one step after it: if the result ends with a colon, I append a single backslash. Both "C:" and "C:\\\" then normalise to "C:\". That way the duplicate check against viewmodel.ItemsCollection, which comes right after, sees the same canonical form. I am not using Path.GetFullPath, because it would resolve relative input against the working directory and change behaviour for other paths. Tests should show that "C:", "C:\" and "C:\\" all yield "C:\" and are treated as one entry. They should also show that "C:\Data\" still becomes "C:\Data".